The chart scroll/zoom handling and the action-lock code in this window contain dead weight that makes them harder to read and triggers compiler warnings. Before each BeginInvoke, the Dispatcher is copied into a local that is used only once. Two DateTime locals are declared and never used. A catch clause names an exception variable that nothing reads. The cleanup should make the build quieter and the code easier to follow. Behaviour must not change: the same operations queue at the same priorities, and the same waits and completion handlers remain.

In the scroll handler and in the method guarded by privbArbeiteAktionAb, every step copies this window's Dispatcher property into a local first. These locals are by, dc, dc1 and dc2, and each is used exactly once to call BeginInvoke. Inside the horizontal-scroll branch, lsdtMinDatum and lsdtMaxDatum are set to DateTime.MaxValue and MinValue. Nothing in that branch seems to read them afterwards, though I'll confirm that in the full method body before deleting them. The catch around the scroll handling declares Exception player and ignores it, which draws an unused-variable warning.

None of this affects behaviour. The Dispatcher property returns the same object whether or not it is cached in a local. So I'll call Dispatcher.BeginInvoke directly and keep every priority unchanged. Those priorities are Render for operStatus and operSperren, Send for the first operNeuLaden, and Normal for the second. I could have kept a single shared local per method, but nothing is gained by it, and direct calls match how the other window's code is being cleaned in the same pass. There, dTmp, an unused search timer and redundant enum casts go away.

For the catch, the smallest change is to drop the variable name and keep catch (Exception). I'm deliberately not changing whether exceptions are swallowed, because that would be a behavioural change outside this cleanup. The operStatus.Wait() calls, the Thread.Sleep(0) calls and the doZoom_Completed subscription all stay exactly as they are. Removing the locals leaves a few stray blank lines next to the comments. That is harmless, so I won't reformat the surrounding code.

There is little here to test directly. The real check is that the project compiles with fewer warnings and that scrolling and zooming the chart behave as before. Curves should still be rebuilt on horizontal scroll. The lock and unlock sequence around the action should still run in the same order. A regression test could drive a horizontal scroll and check that the neu-laden operation completes and fires doZoom_Completed. I'll also check that the Mouse/Zoom event unhooking still happens first.